Under Mono, the window helpers (GetWindowText, IsWindowVisible, GetParent, FindWindowEx, SetWindowPos, GetWindowRect, ScreenToClient, GetDpiForWindow and others) throw when handed the handle of a NativeWindow rather than a Control. They should instead treat such windows as having no control and return the usual empty or default answer. Pane injection into host windows depends on this.

GupWinAPI already has a private ControlOf that wraps the handle lookup in a try and, as its summary says, returns null for other windows because Mono throws for NativeWindow handles. The other helpers skip it and call Control.FromHandle directly: GupWinApiHelper, FensatecWinApiHelper, SetWindowPos and GetWindowRect, and the SendMessage/GetWindow/FindWindowEx group. So any of them can blow up on a message-only or NativeWindow handle. I don't want a second copy of that guard. I'll make ControlOf public so the helper classes can call it, and make GupWinAPI partial so the message and window-query methods in the other file join the same class and call ControlOf unqualified. That includes PostMessage, which takes a uint and forwards to the int overload, and the Deliver path. The new injected-pane code also needs ControlOf to find the dock control.

Every caller already checks for null, so a null from ControlOf lands on the existing fallbacks: empty strings, false, IntPtr.Zero, and 96 DPI. A test should pass a NativeWindow handle and IntPtr.Zero to each of these helpers and check that it gets the default back with no exception. It should also check that a real Control handle still resolves to that control.